The FrmAmigos friends page does not compile. Its pieces are spread over several partial class files, and they collide with each other and pull in namespaces the page no longer uses. The page should build as one class so it can open again.

This partial of FrmAmigos builds the row template for pending friend requests. It also declares its own parameterless constructor that calls InitializeComponent, carries [XamlCompilation(XamlCompilationOptions.Compile)], and imports Models.Participante and Services.UI. The other FrmAmigos partials each do the same: one declares a constructor inside a Constructures region, and one adds XamlFilePath. Identical constructors in one class are a duplicate member error, and the attribute does not allow repeats, so the class fails on both counts. Another partial now builds the UI in code through its own InitializeComponent, so XAML compilation no longer fits.

I am removing the constructor, the attribute and the two unused usings here rather than picking one file's copy to keep. No FrmAmigos partial still declares a constructor, so none is left to call InitializeComponent or set up BindingContext. A build check should pin down that FrmAmigos has exactly one constructor and that the received-requests list still gets its template.